The Shift+F8 / Shift+F9 backup and restore of annual leave in the main window has no automated coverage. Shift+F8 writes every employee's annual leave per year to a text file, and Shift+F9 sets the leave back from that file and deletes it. Nothing checks that a value survives the round trip or that the file is removed afterwards. I want a regression test that proves this. A silent break here would overwrite or lose leave entitlements when administrators rely on the backup.

In MainWindow.Window_PreviewKeyDown, Shift+F8 calls CopyJahresUrlaubDatenToTxt on the Facade, and Shift+F9 calls RestoreyJahresUrlaubDatenFromTxt. These run through the Facade singleton, so I can call them in a test without the window. The test class already has an Account helper and uses MitarbeiterDB for leave data. I want the test next to the existing carried-leave tests, and it needs System.IO plus QuavaTor.Businnes for Facade.

I'll make a fresh employee with Staff.NewDepartment and set annual leave for 2036 to 27 through MitarbeiterDB.SetAnnualLeave. Then I call FillGlobalCache, because the copy probably walks the employee cache rather than the database, so a new employee would otherwise be missing. The file sits under ApplicationData in "EvroLor Solutions\QuavaTor\UrlaubsDaten.txt". I build that path myself rather than depend on an internal constant. After the copy I check that the text contains "id;2036;27". This is a loose check on the line format, so the number formatting (27 vs 27.00) is a risk I should confirm against the writer.

Next I overwrite the leave with 5 and restore. Then I assert two things: that AnnualLeave for the end of 2036 is 27 again, and that the file no longer exists. The year 2036 stays clear of the years other tests use. I use no try/finally for the file because the restore itself is expected to delete it. The limit is that a failure part-way through could leave the file behind for the next run.